The calculation handlers for the document's state are named with a Cyrillic "с" as their first letter instead of the Latin "c". The names look right but break search, navigation and typing by hand. The handler names should use plain Latin characters only.

The method that starts the calculation queues work through Utils.StartToWork and passes two handlers: a static DoWork method that logs "Пытаемся вычислить состояние БО" and computes the state, and an instance completion method that reads a ServerResult and checks result.S. Both names begin with the Cyrillic letter "с", which looks the same as the Latin "c". The code compiles and runs because the call site uses the same character, but anyone who types calculate_DoWork in Latin, or searches for it, finds nothing.

The fix is a plain rename of both methods and of the references passed to Utils.StartToWork. The handler signatures and bodies stay the same. I still need to search the project for any other reference that uses the Cyrillic spelling, such as event wiring or reflection by name, and update it as well. Behaviour does not change, so a build plus a check that the completion handler still fires is enough.